The command properties on the main window view model and the neighbouring view models are backed by fields with meaningless two-letter names such as uo, up, vf, vm, np or tp. Anyone reading the class, debugging it or looking at a field in the watch window cannot tell which field belongs to which command without tracing every property. Each backing field should carry a name that says which command it holds. The public command properties, their types, their private setters and everything bound to them in the UI must behave exactly as they do now.

Right now each command property with a private setter in MainWindowViewModel, from AddToFavouriteCommand through MoveFadersDownCommand, is a pass-through: the getter returns a private field and the private setter assigns it. Nothing else happens in these accessors. There is no change notification and no lazy creation. The only problem is the field names. AddToFavouriteCommand reads uo, ApplyPreferencesCommand reads up, UndoCommand reads np, RedoCommand reads nq, and so on. The names follow no pattern, and the same problem appears in the other view model for ToggleModeCommand, SaveCommand, DiscardAllCommand and the rest. When I read the constructor where these commands get wired up, an assignment to uz tells me nothing.

The fix is a rename of the backing fields only. I use the project's usual underscore camel-case style, such as _addToFavouriteCommand, _midiLearnCommand and _stopAllOscillation. Where the existing code probably already hints at a meaning, I keep it. SelectTabCommand gets _selectTabByTypeCommand, UndoCommand and RedoCommand get _undoEditCommand and _redoEditCommand, and ApplyPreferencesCommand gets _preferencesApplyCommand. I'd rather make the field names match how the commands are constructed than force them to mirror the property names word for word. One alternative would be to collapse each property into an auto-property with a private setter, which would remove the fields entirely. I'm not doing that here. The fields are probably assigned directly from other parts of this partial class, and probably from the other partial files too, so turning them into auto-properties would change every one of those assignment sites. A rename keeps the shape of the code and keeps the review simple.

The properties themselves keep their names, types and accessibility. That matters because XAML bindings and keyboard gestures refer to names like EscapeCommand, SelectAllFixturesCommand and IncreaseSpeedCommand. IMainWindowViewModel probably also exposes several of them. None of those references change.

The field declarations need to change as well, and they probably sit in another part of the partial class. So does every place that assigns or reads uo, vf, vm and the rest directly, usually in constructors or setup methods. The compiler will flag any site I miss, since the old names will no longer exist. I also need to check whether anything reaches these fields by name through reflection or nameof, because a rename would break those silently. In the same pass I'm renaming the matching fields in the other view model, such as tp through tt, ua and uj through um. Some nearby members, for example the field behind LogLicensePolicyCommand, keep their current names for now. I'll leave them as they are rather than widen this change.

One edge case needs attention: a new descriptive name could collide with an existing member in the same partial class. An example would be a field already called _openPreferences, or a local or parameter that would shadow it inside a method. Before settling each name I'll search the class for it.

Since behaviour must not change, a test should pin down the public surface. After construction, each renamed property should still return a non-null command of the same type. Executing a representative few, for example UndoCommand, RedoCommand and EscapeCommand, should still reach the same underlying action. If there are binding or smoke tests for the main window, they should keep passing unchanged. A build with no errors and no new warnings is the main check that no stale field references are left.